The built test version of the play scene only gets a level halfway to what the real game needs. It has a single landing pad, so tests cannot exercise a level that is finished by landing on two pads. Landing detection filters on the paddle layer, but the paddle's parts are not reliably on that layer. The close camera's pixel-perfect reference size also looks wrong next to its 720 override. The built scene should have two working landing pads, a paddle the pads can detect, and camera settings that make sense, so level tests reflect real play.

Right now the builder makes one landing pad. It creates a "Pad1" root at (10, -5, 0) with a child "pad" tagged "Finish". That child gets a collider, an Animator, a SpriteRenderer, a Shatter, "bg" and "light" children, and a LandingController whose landingMask is 1 << PaddleLayer. Next to it sits a "lander cam" with a confiner and a virtual camera. A level built this way is done after one landing. The shared test helper is changing so that Land touches "pad" and then "pad2", runs 3 s on each and leaves each in turn. The stored level-time bound moves to 5–8 s to match. So the scene needs a second, identical pad.

I will make the pad block a loop over x = 10 and x = -10. The positive side keeps the names "Pad1" and "pad", so existing lookups by "pad" still work. The negative side becomes "Pad2" and "pad2". I could copy the block, but the two pads differ only in position and name, so a loop keeps them from drifting apart. Each pad still gets its own landed noise, its own PadText label on the HUD, its own lander cam, and its own Host.Validate call on the controller. The landing mask, the HOLD IT text and the NORMAL direction stay the same for both.

The landing mask is 1 << PaddleLayer, so the paddle's colliders have to be on that layer or the pads probably never count a landing. At the end of the paddle setup I will walk paddle.GetComponentsInChildren<Transform>(true) and put every part on PaddleLayer. Passing true includes inactive children, such as engine flames that start off, so they are on the right layer when they switch on. I do it last so that children added late in the setup are covered too. A rope in the paddle hierarchy now hooks its first link to GetComponentInParent<Rigidbody2D> instead of only a body on its own object. That change does not touch layers, but it means the rope's links are real parts of the paddle, and the layer walk should reach any links already there as children.

The close camera's PerfectPixel reference orthographic size is 9, while its one override uses 720 at 16 pixels per unit. I will set the base to 360 at 32, which is probably the intended pairing. The real scene's value still needs checking so that zoom-dependent behaviour in tests stays honest.

Tests should show that landing on "pad" alone does not finish the level, and that landing on both pads, with a Leave between them, does. The stored result's time should fall inside the new 5–8 s window. Both pads should detect the paddle through the layer mask, which only works if the paddle's child colliders are on PaddleLayer. I also want to make sure the two PadText labels on the HUD do not collide in lookups that find objects by name.